The Excel resource import and export routines open an OLE DB connection to the workbook and never close it. Each call leaves the spreadsheet connection open and the file handle held by the ACE provider. This is worse when parsing fails partway through. Later reads, writes or user edits of the same file can then fail. These routines should release the workbook reliably every time they finish, including on error.

In three methods of this resource class, the code builds an ACE OLE DB connection string for the workbook and creates an OleDbConnection in a plain local variable. It then opens the connection and hangs an OleDbCommand off it. Nothing disposes that connection, so the provider probably keeps the workbook open until the finalizer runs. If a ParseFileException or an OleDb error is thrown after Open, the connection is left open. The same cleanup pattern is being fixed across the updater code, where DriverClose is moving into finally blocks, so this file should match.

The smallest fix is a using declaration on the connection in each of the three methods. Disposal then happens when the enclosing scope exits, on normal return and on exceptions alike, and I don't have to reshape the bodies into try/finally. The command and any readers probably also deserve disposal. The connection is what holds the file, though, so I'm keeping this change to it. One thing I need to check is whether any code in these scopes returns a reader or other object that still needs the connection after the method exits. Disposing would break that. A test should call each routine twice in a row on the same workbook, and once with a malformed file. Afterwards the file should be free to open exclusively.